When a project's first box is not a speaker (the default project has a sub above two main boxes), SGF export ignores the array size and air absorption compensation set in the EQ window. The exported SGF should carry the values the user actually set, just as the UCF export should.

GetFilters builds the SGF array-wide filters from _lac.Flts row 0, at arraySizeCompensationIndex and atmosphericAbsorptionCompesationIndex. The EQ window keeps those filters on the row of the first box that is a speaker. In the default project that is row 1, below the sub. So a user who sets array size compensation to -3 dB there gets an SGF built from row 0's untouched filters. The UCF GetFilters has the same row-0 assumption, so I'm fixing both the same way.

I'll find the first index in 0..NumBoxes where ArrayMdl.Speakers[i].IsSpeaker holds. FirstOrDefault returns 0 when no box matches, which keeps the old row-0 behaviour in that case, matching the EQ window. I'll use this same lookup in the SGF and UCF exports so they agree. A test should drive the EQ panel on the first speaker of the default project, set the ASC and AAC values, and check that both the SGF and the parsed UCF export carry them.